Callers of `Representation.VersionStatus` don't agree on what "this version loaded fine" is called. The Profile7 package reader checks `LoadStatus.Success`. Elsewhere in the profile store, receipt and candidate-catalog checks compare against `Supported`, `Current` or `Ready`. With several names for one outcome, it is unclear which value the version check actually returns, and it is easy for one caller to silently reject good files. I want one agreed success value for a recognised version, used the same way by every reader, including manifest, manifest2 and Profile7 payload checks.

Today the package reader does three kinds of version gate with `Representation.VersionStatus`. The first reads the manifest: if Profile8 is allowed, it accepts versions 6, 5 or 4, or 7, and otherwise it falls back to 3/2/1 (or 2/1 without Profile8). The second checks manifest2 against `expectedProfileFormat - 5`, and also 4, 5, 6 or 7 when the format is 8. The third confirms that the profile payload carries `expectedProfileFormat`. Every one of these treats `LoadStatus.Success` as "accepted". Anything else raises a `PackageException` with `ImportIssue.VersionUnsupported`.

The trouble is that other callers of the same method compare against different members. The copy receipt reader expects `Supported`, the export receipt and candidate catalog expect `Current`, and portability recovery expects `Ready`. The method can only return one thing for "recognised version", so these names are probably either aliases of one value or a sign that some callers test for a value that is never produced. Either way, the meaning is spread across synonyms. I am settling on a single member, `Loaded`, and moving every comparison to it. The store code is being updated the same way, so this reader has to follow; otherwise it won't compile once the old names go away.

I'm not redesigning the API, for example by having `VersionStatus` return a bool or throw on its own. The reader already attaches its own presentation text and `ImportIssue` per check, and the store throws plain `JsonException`s with different messages. Those call-site-specific errors should stay. The mismatch is only in the vocabulary, so renaming the constant is the smallest change that fixes it. I also keep the boolean structure of each condition exactly as it is: the `allowProfile8` ternaries, the `expectedProfileFormat is not (7 or 8)` guard, and the nested "not 4/5 and not 6 and not 7" logic. Only the compared constant changes. Rewriting those conditions at the same time would risk quietly changing which manifest versions are accepted.

One edge case to watch is that the manifest checks mix `is` and `is not` patterns against the enum. I need each one to swap to the same member with the same polarity, so that a positive test stays positive and a negative stays negative. Another is the `null` version arguments passed when `allowProfile8` is false or the format is 7. Those continue to flow into `VersionStatus` unchanged, so their handling doesn't move.

Beyond this file, I still need to look for any remaining references to `Success`, `Supported`, `Current` or `Ready` on `LoadStatus`, in both code and tests, and decide what the non-success members of the enum should be called. Any switch over `LoadStatus` with a default branch, like the export receipt reader, will keep working, but an exhaustive switch elsewhere could need attention.

For tests, I want to pin down behaviour rather than names. A manifest at each accepted version should open with and without Profile8 allowed, and a version outside those sets should fail with `VersionUnsupported`. A manifest2 whose declared profile format isn't 7 or 8 should be rejected, and a Profile7 payload whose own version doesn't match `expectedProfileFormat` should produce the "actual Profile7 payload" error. On the store side, export receipts, copy receipts and the candidate catalog at their supported versions should all load, which guards against any caller comparing against a value the method never returns.